The PowerQuality persistence code relies on single-letter local names. The dictionary built in GetPowerInfoKeyValues is called `d`, and the sleep interval in the one-second pacing loop is called `t`. This makes both spots harder to read and review. These locals should get descriptive names so their purpose is clear at a glance. Behavior, stored columns and timing must stay exactly as they are.

GetPowerInfoKeyValues builds a Dictionary<string, object> named `d`. When isUpdate is false it adds Guid, then always adds Name, Operator, Notes, and StartTime formatted as "yyyy-MM-dd HH:mm:ss". It then serializes the PowerInfo to a MemoryStream and adds IsPassed, read from the getter, plus binaryData from ms.ToArray(), and returns the dictionary. Nothing is wrong functionally. The name `d` just tells the reader nothing, and the method is long enough, with comments in between, that you lose track of what `d` holds. I'm renaming it to `values`, because that is what the dictionary carries: column values keyed by column name. In the pacing loop in the other file, `t` is the milliseconds left of the 1000 ms budget, so `sleepTime` fits. That rename covers the declaration, the `> 0` check and the Thread.Sleep argument.

This is a pure rename. Every key, the order of the Add calls, the date format string, the Guid condition and the stream handling stay the same. I'm deliberately not restructuring anything, such as wrapping the MemoryStream in a using block, so the change stays trivially reviewable. Both variables are method locals, so no callers are affected. A test that checks the returned keys and values for the insert and update cases, and that the loop still sleeps only when the remainder is positive, would be enough to confirm the behavior is unchanged.